Saving global data (a study id of zero or less, written with ForceGlobal) does not handle cash flows properly. Edits to the federal and non-federal cash flow collections in the context are not reliably stored, and writing the same unchanged context again can leave extra rows for a fiscal year. After any number of global writes, each fiscal year's cash flows should exist exactly once, with the values the context held. Study parameters, series and fiscal year adjustments should also come back as edited. Global data is shared by every study, so duplicated or missing rows corrupt later calculations.

The write path calls SaveCashFlows(null), passing no collection to the per-collection saver. I still need to confirm what that overload does with null. Probably it either reaches neither Context.FederalCashflows nor Context.NonFederalCashflows, or it inserts without clearing earlier rows. Either way, a global write either drops the edited cash flows or piles up copies on each write. Fiscal year adjustments already follow a different pattern: per-item flags, then a reload. Cash flow entries have no such flags to rely on.

I'll add a parameterless SaveCashFlows that handles both classifications. For each year in the collection, it gets the entry's CashFlowID and calls RemoveCashFlows when the id is greater than zero. New entries have no id yet, so they skip removal. It then inserts the whole collection through the existing SaveCashFlows(coll) and reloads it with GetCashFlowAssumptions, so each entry carries its fresh id. The reload matters. Without it, the next write would try to remove by stale ids, and the old rows would stay next to the new ones. Replacing every year is simpler and more predictable than diffing entries that carry no change state.

One caveat is the connection. RemoveCashFlows and the loader close the connection they open, and that could end the caller's connection in the middle of the write. So they should only be called where they manage their own connection. I'll check that against the transaction in Write before relying on it. The call site in Write then changes to the new overload.

The test should read the global context with StudyID -1 and edit NumberOfStudyYears, a series, a fiscal year adjustment and a federal cash flow for 2031. It then writes with ForceGlobal. Twice, it should reread into a fresh instance and assert the edits survived. It should also count Cash_Flow_Assumption rows with a null Study_Id for 2031 and require exactly one, then write again.